Bug report folder names can collide with reports that already exist. A report's name is taken from the current date and time, and a numbered suffix is added only when a folder with that name is already on disk. If an earlier report with the same base name has already been packaged into a .zip and its folder is gone, the new report gets the same name and can clash with or overwrite the earlier archive. Names must be unique against both folders and zipped reports. The collection code should also release the OS handles it opens.

CreatePaths builds CurrentBugReportsFullDir by combining the user's bug reports path with a name derived from the current date. It then loops, trying "name (2)", "name (3)" and so on, while Directory.Exists reports that the candidate is taken. That check only looks at folders. Reports are probably zipped later into a file named after the folder with a ".zip" extension, and the folder is probably removed afterwards, though that step is elsewhere and I still need to look at it. Once the folder is gone, a new report generated within the same second reuses the base name, and its archive would collide with the existing zip.

The smallest fix is to widen the loop condition so a candidate also counts as taken when File.Exists finds CurrentBugReportsFullDir plus ".zip". I'm keeping the existing suffix counter instead of making the name unique some other way, such as adding milliseconds or a GUID, so the documented naming pattern stays the same. The doc comment should say that an existing report, not only a folder, triggers the numbered suffix. One edge case to check: if both the folder and the zip exist at different numbers, the loop keeps going until neither exists.

While in this file, WindowsIdentity.GetCurrent() and Process.GetCurrentProcess() both return disposable objects that are never disposed. I'll switch both to using declarations so their handles are released at the end of the enclosing scope. A test should place "Maps_X.zip" with no folder in the reports directory and confirm the new report comes out as "Maps_X (2)". It should also cover the case where both the folder and the zip exist.